Card syncing breaks when the local record lists a card that the online catalogue no longer has. The sync stops with an exception instead of carrying on with the remaining cards. Separately, when character cards are already on disk, the overall progress bar does not advance for them, so the "x/y" counter never reaches its maximum and the sync looks unfinished. The web clients created during a sync are also never disposed. Sync should skip missing cards, keep going, show accurate progress to completion, and clean up the clients it creates.

The sync routine fetches the catalogue with a fresh HttpClient, sorts entries into ClothingCards and CharacterCards, and then walks the recorded names in clothingCardsToSync and characterCardsToSync. For each name it filters the catalogue with a Where on DirectDownloadUri containing the name, then calls card.First() straight away, first to build the progress label and then to check for the file and download it. If the catalogue no longer lists a recorded card, the sequence is empty and First() throws InvalidOperationException. That aborts the whole sync, so one stale record blocks every card after it.

The fix is to check card.Any() before anything touches First(), and to skip that entry with continue. I still advance OverallProgresbar when skipping, because the maximum was presumably computed from the recorded lists. Without that, the counter would stop short. A clothing card counts as one step. A character card counts as two, since it pairs a character image with an AssociatedSkinCard. I judge that from the two File.Exists checks. I probably also need to confirm that DownloadCard(CharacterCard) adds two. I could filter the stale names out before the loops and shrink the maximum instead. But that means touching wherever the maximum is set, and keeping the step weights in the loops keeps counting in one place.

The character loop has a second progress gap. When both the character and skin PNGs already exist, nothing increments the bar, so it can only reach its maximum if every card was downloaded. I'm adding an else branch that adds two in that case. I should look at the clothing loop's existing-file path to confirm it already advances by one. If it doesn't, it needs the same treatment.

On cleanup, the HttpClient here is created per call and never disposed, so a using declaration fits. It lives until the method ends, which covers the awaited GetAsync and read. Both DownloadCard overloads create a WebClient per download and subscribe Client_DownloadProgressChanged. Disposing them with using does not itself remove those subscriptions, which last only as long as the client does. I'm checking the other installers for the same kind of leak. There, the shared _WebClient keeps gaining anonymous progress handlers, so those should become named handlers that are removed after each download.

A test should sync against a catalogue missing one recorded clothing name and one recorded character name. It should pass if sync finishes without throwing, downloads the rest, and leaves OverallProgresbar.Value equal to Maximum. A second case, with every character card already on disk, should also end at Maximum. A third case should check that a partial pair, where only the skin is missing, still triggers a download.